When variable groups are inserted or changed in the P700 project, the common modules (system variables, channel groups, MBS, ProfiNet, DP channels) are never consulted, so their group-level rules and bookkeeping are skipped. P700 group handling should hand group events to those shared observers, as variable handling is meant to.

Right now the P700 variable group observer only has LanguageHelper injected, and BeforeInsert reads VariableGroup.Name and decides on its own. The shared observers in PelmeDor.Common.Observers already hold the group logic for system variables, MBS, ProfiNet hubs and DP channels, and channel groups have their own observer interface. The variable observer is getting the matching set of per-variable observers, so the group side should mirror it. I want these injected through AppResource by name rather than constructed here, so P700 uses the same registered instances as everyone else and does not duplicate their rules.

The MBS resource key is "MBSObsersver" with interface IMBSObsersver; the spelling looks misspelled, but the key has to match the registration exactly or the field stays null, so I keep it. Any unresolved resource would leave a null field, so the calls that use these fields probably need a null check. Registration of each resource needs a look. A test should pin that inserting a group of each kind reaches the right observer and that Cancel set by an observer stops the insert.